The names of two shared data-access helpers mislead anyone reading a business class. The field helper that each class's LoadFields calls sounds as if it registers a column somewhere. In fact the class puts the returned field description into its own FieldCollection, and that collection is rebuilt on every call. The table helper that LoadOtherDm and RefreshDm call has a similarly vague name that hides what it does. I want both helpers renamed to say what they actually do, with every business class updated and no change in behaviour, so that new screens are written correctly.

Today LoadFields in this building class builds a new FieldCollection and fills it with thirteen entries. Each comes from GARRERIAMain.FieldManager.AddField with the table name, a column name such as pr_key, pr_email or dt_cre, a DbType, and a flag that is always Convert.ToBoolean(1), so true. dt_cre is the only DateTime. Every other column is a String. LoadOtherDm calls GARRERIAMain.TableManager.AddTable to bring a "__structure" table into the DataSet, but only when DataSet.Tables.IndexOf("__structure") is not at least zero. RefreshDm calls the same helper with no guard, passing "tbl_save_col" as the third argument instead of "tablename,itemorder,multilanguage". Both calls pass "fd_companyaddress1" as the last argument.

The problem is naming, not logic. The comment above LoadFields already has to explain that calling it twice does not double-register fields. That reassurance is needed only because "AddField" suggests a registration with side effects, when the helper hands back a FieldInfo that the caller keeps locally. "AddTable" says little about its arguments, which look like a display or language key and a source. In other classes that source is a SQL select such as the one over acc_m_region. The name also hides the fact that, as a comment in another class puts it, the call is made for its effect of adding the table to the DataSet. I want the field helper to read as a lookup that returns a FieldInfo. I want the table helper to read as loading a table with localized structure into the DataSet.

One alternative is to keep the old names as thin forwarding methods marked obsolete and move callers over gradually. I don't think that pays off. The call sites follow a very uniform pattern: the same FieldCollection.Add wrapper and the same TableManager call in LoadOtherDm and RefreshDm. A single mechanical rename across the project is easy to review. Leaving both names alive would keep the confusion the rename is meant to remove. So I rename the methods on the field and table managers and update every caller in this business class and in the others, such as the recruitment and accounting classes.

The behaviour must stay exactly as it is. Arguments pass through unchanged, including the odd-looking keys and the always-true flag here, and the false flags and Int32 or Decimal types elsewhere. The IndexOf guard in LoadOtherDm stays. RefreshDm stays unguarded, because that is how it works today and this work is not the place to change it. The unused local variables such as dtstru and dtdm also stay, because the call matters for its side effect.

Beyond the call sites, I still need to check the manager classes' own declarations. I also need to check anything that might refer to these methods indirectly, for example through reflection, a string-based invoke, or an interface the managers implement. A compile catches direct callers but not those. Documentation comments that mention the old names need the same update.

For tests, the build itself pins most of this down. Beyond that I want a check that LoadFields on this class still yields thirteen FieldInfo entries, in the same order and with the same DbTypes, and that a second call does not grow the collection. A test of LoadOtherDm should confirm that running it twice leaves exactly one "__structure" table. RefreshDm should behave the same before and after the rename.